The convert-message handler switches on bare numbers (2031–2034) for the conversion start, progress, done and all-done notifications. A reader cannot tell which case is which without looking up the converter. These codes should be written by name, using the values the converter already defines, so the handler stays readable and in step with the converter.

The switch on e.Msg.Msg handles the converter's window messages as plain integers. 2033 updates upload progress. 2032 builds the .snb target path, sets the status to converted or failed depending on RetCode, and cleans up the temp directory. 2034 marks the book as converting. 2031 is a no-op. SnbConvertManager already has these exact values as WIN32_CONVERT_ALLDONE, WIN32_CONVERT_DONE, WIN32_CONVERT_PROGRESS and WIN32_CONVERT_START. Because they are private, this handler has been copying the numbers. If the converter ever changes a code, the two places drift apart without any warning.

I'll widen those constants to internal and refer to them here. They remain compile-time consts, so they are still valid case labels and the behaviour does not change. A separate local enum would just be another copy of the same values. This probably fits the same cleanup of magic numbers going on elsewhere, such as ApiCode and ChapterOrderStatus. A test only needs to confirm that each message code still sends the book to the same status transition as before.